The UI and device code is cluttered with casts that do nothing, such as `(int)`, `(Int32)`, `(decimal)`, `(float)`, `(JToken)` and repeated `as`/cast pairs, on values that already have the target type. The code should read cleanly, with layout, device and storage behaviour left exactly as it is.

In this row control, the device is passed to `SetDeviceIconToControl` as `i_device as CommonDevice`. The divider's Y is computed as `(Int32) this.Height - ControlCommonResourse.BottomLineHeight`. Removing both casts only compiles cleanly and keeps the same behaviour if `i_device` is already typed as `CommonDevice` (or something assignable to it) and `Height` and `BottomLineHeight` are already integers. I expect that is the case, since the same pattern shows up elsewhere, for example `BottomLineHeight` being passed uncast to the `NormalViewControl` width/height constructor. If `i_device` were a broader type, the `as` would be acting as a filter, so I need to check the field's declared type before dropping it.

The same cleanup runs across the other files. It covers `(int)` on heights, `(int)` on `DeviceEpoint`, `(JToken)` on a `JObject` before calling `Value<T>`, `(decimal)` on `aInfo.Data1`, and the FreshAir double cast. Each one needs the same type check, because any cast that actually converts a value (for example between decimal and int) would change which overload runs. There is no new behaviour to test. A build, plus an unchanged divider position and unchanged icons, is enough.